In the save routine that writes this object's state to PlayerPrefs, the active scene is fetched twice in a row, and the second lookup is stored in a throwaway local. This redundancy makes the persistence code noisier than it needs to be. It should read cleanly, with the stored values and keys unchanged.

The method saving the two-way interaction object's state calls SceneManager.GetActiveScene() into currentScene for the active flag. It then immediately calls it again into currentScene2, used only to build the TwoWayInteractionObjectActionIndex key. Nothing between the two calls changes the scene, so both return the same scene and the second variable adds nothing. I'll drop currentScene2 and key the action index off currentScene. The saved value is still _currentIndex and the key is built from the same scene name and gameObject name, so the stored data is unaffected.

The action type line still calls SceneManager.GetActiveScene() inline. It could also use currentScene, but I'm keeping this edit to the duplicate local, which matches the same kind of single-use temporary cleanup happening elsewhere. A check only needs to confirm that saving and then reloading gives the same active flag, action index and action type as before.